The vaccine form's grids and pick lists are not filled yet. Staff need to see the vaccination log (newest first, 20 entries at a time so it can be paged), the receiving ledger, and the current stock of vaccines that still have doses on hand. Each grid needs readable Korean column titles, with internal key columns hidden. When recording a vaccination, the vaccine-name list should show only names of the chosen type that are in stock, and the lot list only lots of the chosen name that are in stock. This stops staff from picking a vaccine or lot that has nothing left.

The form probably already has the controls: the dgvOut, dgvIn and dgvStock grids and the cbOutVacType, cbOutVacName and cbOutLot combos. It probably also has the dp, ds and iPage fields. That needs a look before I rely on it. What is missing is the code that loads them. I will keep it together in one "Grids and lists" region so the loading logic is easy to find.

For the vaccination log I query v_VacUse ordered by useNum descending. I fill it through a SqlDataAdapter with the overload that takes a start record and a maximum of 20 rows, using iPage as the start. I keep the adapter and dataset in the form fields instead of going through CDB.GetDataTable, because paging needs that Fill overload, and a later save or refresh may want the same adapter. One detail matters: iPage is a record offset, not a page number, so whatever pages the grid has to step it by 20. I need to check how iPage is set where it is declared. The receiving ledger (v_SupplyItem by date and number descending) and the stock list (tblVaccine where vacStock > 0) have no paging need, so they use CDB.GetDataTable.

Each grid needs the same header setup, so one helper, SetHeaders, takes the titles in column order. An empty title hides the column; that is how the leading key column of the two views disappears. It also sets the column titles and auto-sizes the columns. It indexes columns by position, so it depends on each view's column order, and its array must not be longer than the column count. If the views gain or reorder columns, the titles will silently line up wrong.

The two cascading combos share a FillCombo routine. It opens a connection, runs a query with the key passed as an @key parameter, clears the combo, and adds the first field of each row. I use a parameter rather than building the string so vaccine names with quotes or stray spaces work; the key is trimmed first. Both queries group by the returned field so duplicates across lots or types collapse. If nothing is in stock, the combo ends up empty rather than keeping stale items. Tests should pin down that zero-stock rows never appear in the stock grid or either combo, that the log shows at most 20 rows starting at the offset, and that the hidden columns stay hidden.